Code in other parts of the project refers to list types in the history service by names such as General, Ninguna, CorreosAutomaticos, Informes, OpcionesAutomaticas and Valoraciones. The enum accepts none of these, so that code does not compile. Those names should resolve to the existing list types without changing any stored values.

The enum in Modelo.Servicios.ServicioHistorial defines only Todas = 0, ConRecordatorio = 1, ConInformeAutomatico = 2, ConOpcionesAutomaticas = 3 and ConValoraciones = 4. Its doc comment says Todas is 0 so that it is the default list type. Callers elsewhere probably use the shorter or older names. Renaming the existing members would break everything that already uses the Con-prefixed names. So I add aliases whose values are the existing members: Ninguna and General map to Todas, and CorreosAutomaticos, Informes, OpcionesAutomaticas and Valoraciones map to the corresponding Con members. This matches how the other enums in this change add aliases.

Because the aliases reuse existing values, no number shifts and the default stays Todas. One caveat: ToString and Enum.GetName on duplicate values may return either name, so any code that formats or parses these by name still needs a look. A test should pin the integer value of each alias to its target and check that default(...) still equals Todas.